The forex ticket summary computes everything from a local named `cost`, but that value is actually the USD value of one pip for the chosen size. The name makes the spread, risk and reward lines read wrong and is easy to misuse. Other parts of the forex view have similarly misleading names. I want the names to match what they hold, with the displayed ticket text and every figure left exactly as they are now.

In the ticket-math method, the value returned by `ForexData.PipValueUsd(_pair, units, _mids)` is stored as `cost`. It then shows as "1 pip = $…". It is also multiplied by `_pair.TypicalSpreadPips` for the spread cost, by `slPips` for risk and by `tpPips` for reward. The multiplications are right, but calling the per-pip value `cost` makes "cost * slPips" look like a cost times a cost. A reader could also confuse it with the spread-cost line it feeds. I'll rename it `pipValue` everywhere it appears in that method and leave the margin, price, stops and all format strings alone. That keeps the output identical. I'm not pulling the multiplications into helpers, because the issue is naming, not structure.

The same pass also touches other names. In the chart loader, the `MarketData.GetAsync` result is called `q`, which clashes with the quote `q` here, so it becomes `chart`. The row template and builder for market sessions are named as pair rows, so they become `SessionRowTemplate` and `BuildSessionRow`. The separate place that builds a `SessionList` with its own template needs its call switched too. Nothing about behaviour changes, so a test would at most pin the exact `TicketMath.Text` for a fixed pair, units and stops, before and after. That covers both stops set, both zero, and a stop with `slPips` of 0, which drops the ratio.